The "local" coordinate-system type goes by two names: the project getter tests SYSTEM_TYPE_NORMAL, while the picker that offers the previous project's parameters tests Local. Local projects should have one type name throughout, so both places always agree about which projects are local.

Right now the getter in ProjectCoordSystem builds a parameter set when mCoordSystemType is SYSTEM_TYPE_NORMAL. Its comment says SYSTEM_TYPE_RTCM is also handled, and that every other type, including SYSTEM_TYPE_RTCM_4068, falls through and returns null. A protected file never hands out its parameters. The dropdown that offers "previous project" parameters tests CoordSystemType.Local instead. It also requires unencrypted parameters and a non-empty strName. These probably mean the same kind of system, but under two names they can drift apart.

I am folding both names into SYSTEM_TYPE_LOCAL and using it in the getter and the picker. I prefer this to letting the getter accept both old values, which would keep the split alive. Every other reference to SYSTEM_TYPE_NORMAL or Local still needs a look, and so does any stored numeric value for the type, so that saved projects still load as local. Tests should cover four cases. An unprotected local project returns parameters. A protected one returns null. SYSTEM_TYPE_RTCM_4068 still returns null. The previous-project entry appears only for a named, unencrypted local project.